The saved-card display view model keeps its own copy of the card-type name comparison, which ignores spaces and letter case. The same rule already lives privately in the payment method form. Two copies can drift apart, and a card could then get a different image in one place than in the other. The matching should come from one shared place so the detected card image always agrees with the type the form selects.

Right now the constructor picks the detected card image by finding the first CreditCardPaymentType whose Name or Identifier matches card?.CardType through a local static SameName helper. That helper removes spaces and compares without regard to case, and it returns false when either side is null. PaymentMethodFormViewModel already has SameCardType with exactly the same body, but it is private. The cause is plain duplication. It is only a matter of time before someone tunes one of them, for example to strip dashes, and forgets the other.

I could pull the rule out into a new shared utility class, but that is more than this needs. Making SameCardType internal and calling it as PaymentMethodFormViewModel.SameCardType from here keeps one copy inside the same assembly, so SameName can go away. The behaviour does not change. A null card still leaves the image null, and "visa" still matches "VISA". A test should pin down those cases, plus a name that differs only by spaces, such as "American Express" against "AmericanExpress".